The PDC view model has small readability problems. The status filter methods build a temporary `filter` list only to assign it to `PDCDetails` on the next line. The summary load stores its result in a variable called `pages`, which suggests paging when it actually holds contract PDC summaries. The variable should be named for what it holds, and behaviour must not change, so that later maintenance is less confusing.

Right now both filtering paths assign a throwaway local before setting `PDCDetails`. The `checks` path filters `PDCDetailsAll` by `CheckStatusGroup`, orders by `CheckDate` descending, then awaits `Task.FromResult` wrapping the result. The `SelectedStatus` path runs inside `Device.BeginInvokeOnMainThread` and keeps source order. In the loader, `pages` holds the result of `GetContractPDCSummaryAsync`, and that name says nothing about what the data is. I'll assign the filtered lists straight to `PDCDetails` and rename `pages` to `summaries`. I'm leaving the ordering difference, the `IsBusy` toggling and the `Task.FromResult` wrapper alone. Changing any of them would change behaviour, and this is only a cleanup. The comment about throwing before `PDCDetailsAll` is loaded stays accurate.

The payment summary view model uses the same misleading `pages` name, so I'm renaming it there to `paymentSummaries` to keep the two consistent. Other view models may follow the same pattern and still need a look. Because nothing changes functionally, the useful tests are regression tests. The `checks` filter should still return only the matching group, newest `CheckDate` first. The `SelectedStatus` filter should keep source order. `PDCSummary` and `PDCDetailsAll` should still be filled from the service results.